The entity classes in Rennoria.Entities expose their mapped properties as read-only. Code that builds or edits an entity cannot set ID, Title, Content, DateCreated, DateModified or Type through the public API. Every mapped property should be both readable and writable.

In this class, ID, Title, Content, DateCreated, DateModified and Type each have only a getter that returns the matching protected backing field, such as _ID or _Title. The fields can only be written from inside the class or a subclass. So a caller that creates a record, or one that loads a record and changes it before saving, has no normal way to assign values. The sibling entities in the namespace (memo, attachment, suggestion, address) have the same gap. One of them even has a comment noting that, without a setter, only code writing the protected _ID field can give the object its identity.

The simplest fix is to give each property a plain setter that writes straight to its existing field. That keeps the fields and the mapping the same and adds no validation. I won't use constructors or factory methods, because the other entities are getting setters too and the classes should stay consistent. A subtle point is that nothing stops a caller from assigning ID after an entity has already been persisted. I'll also check the other entity classes for leftover read-only properties. A test should assign each property and read back the same value.